The dispatch switch in the profiler helper picks its branch by bare integer callout kinds: 3, 4, 5, 6, 10, 13, 15, 16, 20, 28, 29, 36, 83, 100 and 111. A reader has to rely on the nearby comments to learn what each number means. Those comments can drift, and a mistyped number would compile without complaint and send a callout to the wrong handler. I want every case label to name its callout kind, while each label keeps the exact value it matches today. Runtime behaviour must not change, and the companion reporting switch should read the same way.

Today the big switch in the managed entry handler, the one logged as "MgdEnteredFunction64", matches on raw integers. Case 5 handles async hand-offs such as QueueUserWorkItemHelper. Case 4 closes the flow with a status code. Case 3 is outbound HTTP. Then come Redis at 16, SQL Server at 10, MySQL at 29, Npgsql at 20, MongoDB at 15, Cosmos at 36, Oracle at 28, the custom logger at 83, custom entry at 6, Azure Functions at 111, RabbitMQ at 13 and the MoveNext-style kind at 100. The only link from a number to its meaning is a comment above or just below each case. Some of those comments refer to the number only as "Kind 5" or "Kind 4" before describing the branch, so they give the number no name either.

The fix I want is to write each label as a named member of the callouts enumeration, cast to int. I map ASYNC_CALL to 5, TX_EXIT to 4, HTTP_CALLOUT to 3, REDIS to 16, MSSQL_CALLOUT to 10, MYSQL_CALLOUT to 29, PG to 20, MONGO_DB to 15, COSMOS_DB to 36, ORACLE to 28, CUSTOM_LOG to 83, CUSTOM_ENTRY to 6, AZURE_FUNCTION to 111, RABBITMQ_CALLOUT to 13 and MOVENEXT_METHOD to 100. Before I commit, I still need to check the enum definition and confirm that every member holds exactly these values. A single mismatch would quietly reroute a whole family of callouts.

The cast is there because the switch subject stays an int. I could instead cast the subject to the enum once and drop the per-label casts. I am not doing that, because the kind value probably comes from the native side as a plain integer and is passed through several signatures. Changing the subject's type would spread into those signatures and the interop boundary for no gain. Cast labels are still compile-time constants, so the switch compiles to the same dispatch it has now. Named constants in a static class would also work, but the enum appears to be the shared vocabulary already. The reporting switch in the companion helper is moving to the same members, including ASYNC_CALL, HTTP_CALLOUT, REDIS, MSSQL_CALLOUT and MYSQL_CALLOUT. Using one source for both switches keeps them consistent.

A useful side effect is that C# rejects duplicate case values. If two enum members used as labels in this switch ever share a value, the build fails instead of one branch going dead. Values that have no named member, and any default branch, keep working as they do now, because the int subject and the fall-through paths do not change. I am leaving the explanatory comments in place. They describe what each branch does, which the names alone do not. Phrases like "Kind 5" and "Kind 4" may now read a little redundantly next to the names, but they stay accurate.

The companion switch is being converted in the same pass. It also uses a different enumeration, MethodArgIndex, for the ASP.NET process-request kind at 35. I should confirm that 35 is not also expected under callouts in this file, and that the companion file's labels resolve to the same numbers as before. That includes its case 16, which is commented as Task but becomes REDIS. I should check that this matches what the native side sends.

For tests, the key property is that nothing changes in behaviour. A small test should assert the integer value of each callouts member used here against the numbers listed above, so a later edit to the enum cannot silently reroute dispatch. Beyond that, an existing dispatch test that drives representative kinds through the handler should produce identical native bridge calls before and after the change. The kinds worth driving are 5 with a QueueUserWorkItemHelper name, 4, 10 and 111.